Inside the Franchise code, the bare name `ComponentManager` is ambiguous. There is a franchise-level manager, a core `Obtaza.PrideLia` manager and a UI manager, so unqualified calls can bind to the wrong class or fail to compile. Each call site should say exactly which manager it means, so the Franchise assemblies build and behave predictably.

The drill-down class runs its SQL through `ComponentManager.ExecuteScriptAndReturnTable`, once in `ExecuteQuery` and once in the credit-line query that swaps the pending tables for the posted ones. Because the code sits in `Obtaza.PrideLia.Franchise.DrillDown`, C# name lookup walks outward and hits `Obtaza.PrideLia.Franchise.ComponentManager` before the core `Obtaza.PrideLia.ComponentManager`. The related business objects, forms and grids show three distinct managers, and the script and command helpers (`ExecuteScriptAndReturnTable`, `ExecuteScalarAsInt`, `PrepareSPCommand`) belong to the core one. I fully qualify each call rather than adding a using alias. An alias would still be ambiguous for a reader and could clash with the enclosing namespace, and full names match the other files.

Other files need the same treatment: business objects point to the core manager, forms to `Obtaza.PrideLia.UI.ComponentManager`, grids to the Franchise manager for collections and to `Obtaza.PrideLia.UI.Grids.XGridBase`. Remaining call sites still need checking. Tests should alias the Franchise manager explicitly, and a settings round-trip (refresh, update, refresh again) should confirm the right manager is reached.